The level 3 pisces box has no test for its last stage: placing the coin and key1, spinning the key, sliding the two handlers and taking the second scroll. There is also a layout problem. The handles, the hidden scroll and the close-up view for that stage sit low on the box, where they don't match the model. The handles should sit above the top cover, and the final close-up should frame them and the scroll. This stage needs a test that plays it from start to finish and checks the saved state afterwards, so later edits to the box can't break it without notice.

The host places slider2_Left and slider2_Right near the bottom of the box, at y -1.85 and -2.15. It places hidingScroll at (2.6, -1.75). CloserPoint6 is a wide 3.2 by 0.7 view at (1.3, -1.95) with an extra distance argument of 2f. According to the comment, the handles stop at x -0.106. I'm moving the handles above the top cover, to y 1.95 and 1.7. I'm moving the scroll to (1.0, 1.8) and tightening CloserPoint6 to a 1.6 by 0.6 view at (0.5, 1.8). I'm dropping the extra distance argument so that view behaves like the other closer points. The slide range and Ends3 limits don't change, so the drag distances a player uses stay valid.

On the test side, the existing pillar test builds its starting state from an inline array of eight pisces flags, piscesBox_LeftSliderTaken through piscesBox_Key1Taken. The new scenario needs the same prefix plus the pillar flags that result from finishing the pillar. The pillar test checks those pillar flags at its end, plus pillar_Key2Taken. Rather than copy the eight strings, I'll pull them into a static readonly array and reuse it in both tests. For the new test I'll append the pillar flags with Concat and ToArray, and start the bag with "coin" and "key1".

The new test flies through Door1_In, Door2_In and path-piscesBox, then works through the sequence. First it zooms to CloserPoint4 and drags frame1A onto coin, which sets piscesBox_CoinFound. Then it zooms to CloserPoint5 and drags frame1A onto key1, which sets piscesBox_Key1Found. Three drags of keySpinner by -150 pixels, with waits between them, should reach piscesBox_Key1Solved. keySpinner uses "smooth:y:90", so each drag probably turns it a quarter. The exact count the behavior expects still needs checking against PiscesBoxBehavior. Next it zooms to CloserPoint6 and drags both handles -100 to reach piscesBox_HandlersSolved. That drag only lands on the handles because CloserPoint6 now frames them at their new height. That dependency is the edge case this test guards.

Last, after a wait for the hidingScroll_Open animation, tapping scroll2 should set piscesBox_ScrollTaken and leave the toolbar bag holding only "scroll2". This confirms the coin and key1 were used up. The test should pin down each flag as it is reached, the final bag contents, and that all five new flags are saved, using the Saved helper as the pillar test does. The wait durations are guesses based on the other tests and may need tuning if animations run longer.